The code that loads both teams for a game is copied in two places: the start of a game against the computer, and the other setup path that loads one side depending on userHome. The visitor block is long and easy to get wrong. It fills players and pitchers and round-trips them through Box.xls into the score grids. The copies have already drifted: one clears the visitor players table before filling it and the other does not. I want a single shared way to load each team so both paths behave the same and future fixes land once.

Right now the computer-game setup clears dsV.PlayersMy and fills it with taB.FillTeam for VisitorTeam. It saves grdVisitors to Box.xls under sheet "V" and loads that into grdScoreV. It then does the same for pitchers through sheet "VP" into grdScorePV and calls LoadVisitorTeam. For the home side it clears dsH.PlayersMy, fills players and pitchers for HomeTeam, and calls LoadHomeTeam. The other setup path repeats these sequences inside its userHome branches with small differences. It clears dsH.PlayersMy once before the branch. In the visitor branch it never clears dsV.PlayersMy.

I'll pull each sequence into a private method in this class, one for the visitor team and one for the home team. Each method starts by clearing its own players table, so callers can't forget that step. Both call sites then shrink to two calls. The other path calls the methods from its branches, and the visitor branch keeps its SetPitcherV call afterwards. The other path can call private members only if it is in the same class, probably as a partial of the same form, and I still need to confirm that. I considered one method with a flag for home or visitor. The two sequences differ, though: only the visitor side goes through the Box.xls sheets and score grids. A flag would just hide two separate bodies behind a branch, so two methods read more honestly.

This does change behaviour in one edge case. In the other path, the visitor branch will now clear dsV.PlayersMy before filling. If that table could already hold rows, for example from an earlier game in the same session, it used to collect duplicates, and now it won't. I think that is the intended behaviour, since the computer-game path already clears. Pitcher tables are still not cleared in either path, and I am leaving that as it is. In the home branch, dsH.PlayersMy is cleared twice, which does no harm. The order of Box.xls writes and reads stays the same, so the score grids still get the same sheets.

To test this, start a game against the computer and check that both rosters, the visitor score grids and the visitor pitcher are filled as before. Then run the other path with userHome true and with userHome false, twice in a row in one session. The player grids should show each player once, and the visitor score grids should match grdVisitors and grdVisitorsP.